The pregnancy hover text holds the total pregnancy length in a variable named DaysUntilPregnant. That name is wrong: the value is not measured in days, and the animal is already pregnant. The misleading name makes the progress percentage hard to read and maintain, so the variable should carry an accurate name.

In the hover text, when showPregnancy is on and procreation exists, the code calls CharacterPregnancy.GetPregnancyDuration and stores the result in DaysUntilPregnant. It then checks that value and Pregnancy against zero. The percentage is the elapsed TotalSeconds since the pregnancy start tick, divided by that value, times 100. Dividing seconds by it means it is probably a duration in seconds. It is not "days", and it is not "until pregnant". The name contradicts both the getter and the arithmetic.

I'll rename it to pregnancyDuration to match the getter. This is only a rename: the condition, the division and the rounding keep their exact meaning, so output stays the same. Other files are getting the same treatment, with opaque names like num and arg2 replaced and redundant casts dropped, so this fits. Pregnancy and PregnancyPercentage keep their casing for now to keep the scope small. No behaviour changes, so a test only needs to confirm that the displayed percentage is identical before and after.